The achievement screen can break when a player's achievement has no matching condition entry for its id and current level in the condition table. Such entries currently reach the displayed lists with an empty condition, which likely causes errors or broken rows. Achievements without a matching condition should simply be left out of the lists.

There are three places in UIAchievement where I build achieveList. One takes achievements whose _clearFlg is not 2, one takes those whose _clearFlg is 0, and a third also builds a KeyValuePair of the gdAchievement with its condition. Each uses array.Find to look up the AchievementConditionTable.Param matching _id and _level, then adds the pair without checking the result. If the table has no row for that id and level (for example, an achievement past its last defined level, or stale data), Find probably returns null, and the null Param is stored. Later code that reads the param's fields would then fail.

The most contained fix is to check param for null at each of the three sites and skip the add when it is null. I prefer this to filtering achieveList afterwards, because I want to keep the current structure of each loop. The third site still builds the pair first; I only guard the add. Tests should cover an achievement with no matching condition in each branch and confirm that it is excluded while its valid neighbours stay in the list.